Several test classes each carry their own small reflection helpers for reaching private code: one for running a private step of Program, others for reading a form's private fields or calling its private handlers. They are near-copies with slightly different names and behaviour. The command-line tests keep a private helper that does what the shared session helper for Program steps already does, except that the shared one cannot pass arguments. The tests should use one shared way to run Program's private steps, with or without arguments, so there is a single place to maintain.

The command-line test class has a static Invoke(method, params object[] args). It finds the type SRS_Reporting_Services_Server.Program in the assembly that holds clsHelper, gets a non-public static method by name, and invokes it with the given arguments. If that throws a TargetInvocationException, it rethrows the inner exception. TestSession.RunProgramStep(name) does the same lookup and the same unwrapping, but it always passes null as the arguments. So it covers the parameterless start-up steps such as CallCOMPRF and LoadExceptionList. It cannot cover getCommandLine, which takes the input file path or the encrypted argument string. That one gap is the only reason the local helper exists.

The smallest fix that removes the duplicate is to widen RunProgramStep to take params object[] args and pass them to Invoke in place of null. I also update its comment to mention getCommandLine. I could instead keep the local Invoke and have it call into TestSession. That would still leave two names for one job, and the other test classes are dropping their private Call, Field and Get wrappers for shared TestSession helpers too. Folding this one in keeps all the test files consistent.

I need to check the calling conventions. With params, a call with no arguments now passes an empty array instead of null. For a parameterless static method, MethodInfo.Invoke accepts either, so the existing start-up callers and the new StoreAndEncrypt and ShowprintQueue calls behave as before. getCommandLine is called with a single string, from Sample(...), a Path.Combine result or EncryptXMLString. A string is not an object[], so it is wrapped as one argument and not spread. The unwrapping of TargetInvocationException has to stay exactly as it is. MissingInputFileStopsTheStart asserts on an InvalidProgramException whose message contains the missing path, and it only passes if the inner exception reaches Assert.Throws directly. The unwrap still loses the original stack trace, and a misspelled method name still gives a NullReferenceException rather than a clear message. Both are true of the helper I am removing as well, so this change does not affect them.

In this file, every Invoke call becomes TestSession.RunProgramStep with the same arguments. That covers the run and menu inputs, the missing-file case, the call inside WithDialogs that shows the print queue, and the three calls in the schedule test. Once the helper is gone, nothing in the file uses System.Reflection, so that using directive goes too. The other test classes that are moving to shared helpers drop their System.Reflection usings in the same way where they no longer need them. Any remaining caller of the old single-parameter RunProgramStep still compiles, because params is optional at the call site. I should still search the test project for anything that called it by reflection or through a delegate with the old signature. That is probably nothing, but it is worth a look.

No new behaviour is being added, so the existing tests are the check. RunInputStartsTheRunAction and MenuInputStartsTheWorkspace confirm that an argument reaches getCommandLine and sets clsHelper.action and the report fields. MissingInputFileStopsTheStart confirms the inner exception still comes out unwrapped. ScheduleStoresARunLogWithBothReports mixes a parameterless step (StoreAndEncrypt) with argument-taking ones. It confirms that the empty-array path works and that the encrypted schedule argument is still parsed into scheduleId, operatorNetCode, companyId and the service address.

The queue test is the one with a dialog inside a lambda. RunProgramStep("ShowprintQueue") has to keep running inside WithDialogs so the modal frmReportQueue is caught and its list read. Moving the call into TestSession does not change which thread it runs on or when it runs, so the listed report ids should still be just ar_sales_summary.